The viewer resize modes use inconsistent names across dialogs. Some are vague, like None and UseOriginal, and they don't match the Resize menu's choices. I want one set of names that follows the menu order, so each menu item's Tag maps directly to a mode. The BrightnessTool previews should keep fitting their image to the window.

Each tool dialog currently sets ImageViewer.ResizeMode using old ResizeModeList names: ResizeToFit, Zoom, None, UseOriginal and WidthCorner. These don't line up with the Resize menu, so turning a menu Tag into a mode needs a mapping that is easy to get wrong. I'm redefining ResizeModeList so its values run in the same order as Form1's Resize menu Tags 0..12. Then resize_Click can cast the Tag straight to the mode, and checkMenusItems can compare integers. This is less work than keeping a translation table in sync with the menu.

In BrightnessTool, originalview and resultview used ResizeToFit, which I rename to FitWindow because the intent is unchanged. Other dialogs get equivalents as well. None becomes FreeScale, UseOriginal becomes Zoom100 and WidthCorner becomes FitWidth. The old Zoom uses become FitWindow, and I need to check those match how they behaved before. BrightnessTool also becomes partial, probably so its menu or handler code can live in another file. A test should confirm that each Tag from 0 to 12 maps to the intended mode and that the brightness previews still fit the window.